Throughout the UI, shell commands are dispatched through `AppHost.Shell.igy()`, an accessor whose name says nothing about what it returns. Call sites in dialogs, panels and bindings are hard to read and search. They should use a clearly named accessor for the shell's command dispatcher, with behaviour unchanged.

In this dialog, `ExecuteFirstShellCommand` and `ExecuteSecondShellCommand` both reach the shell's command executor via `AppHost.Shell.igy()` and call `ExecuteCommand` with a string-table key and a null argument. The first one also sets `suppressRefresh` to true before the call and back to false after it. The only problem is readability. `igy` gives no hint that it returns the object commands are dispatched through, and the same opaque call appears in many other panels and bindings.

I'll rename the accessor to `GetCommandDispatcher` rather than add a wrapper next to it. A wrapper would leave two names for the same thing. Every caller across the project has to move in the same change, including the button click lambdas and the `ScrollBindings` switch cases, or the build breaks. The command keys, the null arguments and the `suppressRefresh` bracketing stay exactly as they are. Because nothing behavioural changes, the project compiling is the main check. A test that executes one of these commands should still dispatch the same key.